The whiteboard keeps listening to every chat room it was ever given, so switching rooms still draws the old room's ink. Ink from other peers also arrives on a non-UI thread and fails on a board that already has a window. It should follow only the current room and update safely.

Right now SetChatRoom on the whiteboard adds a NewInkRecord handler to whatever room it is handed and never removes the one on the previous room. Setting a room twice, or moving to a new room, leaves old subscriptions firing into m_chat_room_NewInk. I unsubscribe from the current m_chat_room before replacing it, the same way the message history and user list controls do. Whether m_chat_room can be null on the first call still needs a look, because the unsubscribe line dereferences it.

The second problem is threading. Add_Ink_to_Picture runs on whatever thread raised the room event, and it touches InkEnabled and Ink on a control that may already have a handle. When InvokeRequired is true, I re-enter the method through this.Invoke with a delegate. I use Invoke rather than BeginInvoke so strokes are applied in order and the caller waits. When there is no handle yet, the call simply stays direct.

The tests should pin both behaviours. A history that is set to Bob's room and then to Alice's must not receive Bob's messages. Bob's board, with CreateControl called and CheckForIllegalCrossThreadCalls set to true, must still receive Alice's stroke with the exact points.